In the HTTP image category popup's child-click handler, the selected row is held in a local called `grid`. It is a single `HttpCategories` row, not a grid, and the comment just below it already talks about "the grid query". The name misleads anyone reading the handler. Give it a name that says it is the selected row, and keep the behaviour exactly the same.

When a child item in `httppopup.expandableistView` is clicked, the handler asks `httppopup.iela` for the selected product, if there is one. It shows a toast with its `SubCategory`, copies `CategoryID`, `SubcategoryID` and `SubCategory` into a new `LandscapeSubCategory`, and passes that to `ShowHttpImageLibraryDialog`. The local `grid` holds that one `HttpCategories` row. The comment's wording makes the confusion plain: it says the subcategory is built from "the row" for "the grid query". So `grid` reads as though it were the query target, when it is only the source row. I'll rename it to `row` everywhere in the lambda, which is the declaration, the assignment, the null check and the four property reads.

This is purely a rename inside one lambda with no outside references, so nothing else has to change. The companion renames in other files (`btnSelectAll`, `nObjectWidth`/`nObjectHeight`, `galleryProducts`) follow the same idea of naming things for what they hold. There is no new behaviour for a test to pin down. I only need the build to pass and the click to still open the image library dialog with the same subcategory values.